When a presentation is uploaded to authorSTREAM or WiZiQ, the link shows up only for the current session. After the application restarts, the main window shows "Not uploaded" again, even though the presentation is still on the server. Users lose the link and cannot tell which of their presentations are already shared. The shared state and link should last across restarts, separately for each sharing server. When a sync finds that a presentation is gone from the server, it should stop being remembered as shared there, so the window stays accurate.

Right now the upload path calls UploadPresentation and gets a link back. It updates the progress bar and the details on screen, but nothing is written anywhere that lasts. When the main window rebuilds a PresenationsInfo from a project location, aSLink, wzLink and the isUploaded flags are never filled from stored data, so every restart shows everything as unshared. The sync routine already works out which shared presentations are missing on the server and adds them to missingOnServer, but that result only feeds the status label and what the routine returns.

The Config store already holds per-server settings such as the users lists, so I plan to keep one string per server under two keys, Common.AS_SHARING_LIST and Common.WIZIQ_SHARING_LIST. Each string is a comma-separated list of UploadName|link entries. UploadName is the key because sync already matches on it. An instance method saves an entry after a successful upload, replacing any older entry for the same name, and removes the entry when it is passed a null link, which sync does for missing presentations. A static lookup takes the server as an argument and creates a new Config, because the code that reads presentations has no Upload instance. It returns "" when there is no match. Entries are matched with StartsWith on "name|", so the separator stops one name from matching another name that begins with it. Empty fragments from splitting an empty setting are skipped. One thing I still need to look at: a comma inside a link or a name would break the list. Upload names probably avoid that, but I should confirm it.

The presentation reader then sets both links and both isUploaded flags through the lookup. The test keys list needs the two new keys so they get cleaned up. The test should upload a presentation, build a fresh Main, and check that aSLinkLabel shows the link while wZLinkLabel shows "Not uploaded". It should then delete the file on the server, run SyncWithServer, and check that it reports one missing presentation and that the authorSTREAM list is empty afterwards.